The upload handler in the document view model is full of explicit casts such as `((IEnumerable<Document>)Documents)` and `(IEnumerable<Document>)SelectedDocuments` around simple checks like Any, Count, Where and Each. The same kind of redundant cast appears across the client user controls, for example int casts, a double cast, null casts to string, and enum casts. These casts add nothing and make the upload logic hard to read. I want them gone, so that the code says what it means while the upload behaviour for every UploadOption stays exactly the same.

The upload message handler switches on `message.UploadOption`. For SelectedDocuments, AllDocuments and AllAndComposedDocuments it first checks that there is something to upload, and it logs NoDocumentsSelected, NoDocuments or NoDocumentsOrComposition through `Logger2.LogError` before returning. Later it picks the document set, marks documents InProgress, adds `Documents.Count()` to `_documentsUploadingCount`, and after the foreground upload screen closes it flips InProgress documents to Completed. Every one of these uses except the bare `Documents` branch of the conditional wraps `Documents` or `SelectedDocuments` in a cast to `IEnumerable<Document>` first. The logic itself is fine. The casts just clutter it, and the same pattern appears in sibling files.

My plan is to drop the casts and call the LINQ and `Each` extensions directly on the properties. The casts are only redundant if both properties already convert implicitly to `IEnumerable<Document>` and expose no other `IEnumerable<T>` that would make extension binding ambiguous. I still need to check their declared types. If either turned out to be a non-generic collection, the cast was doing real work and removing it would not compile. I also need to check that neither type has its own instance `Any`, `Count`, `Where` or `Each` method. An instance method would win over the extension and could quietly change behaviour, for example a `Count()` method with different meaning. I'm not swapping `Count()` for a `Count` property, because I want the call to stay literally equivalent.

The conditional in the SelectedDocuments/AllDocuments case is the one spot where the cast mattered syntactically. Once `SelectedDocuments` is bare, the expression `cond ? SelectedDocuments : Documents` needs a type the compiler accepts when assigning to the `IEnumerable<Document>` local. That works if the two properties share a type or one converts to the other. It also works if the language version supports target-typed conditionals. I'll confirm that it builds rather than assume it. Deferred enumeration is unchanged, since the casts never materialised anything.

The other files get the same treatment. I'm removing the int casts on `BraravikEnginePerformance`, `LastTemplateSelected` and `CompositionMode`, and the StringCollection cast on `GetFileDropList()`. I'm also removing the double cast on `RowHeightUnScaled`, the enum cast on `AllowedGrantTypes`, and the `(string)null` branches. Each of these is only safe where the source type already matches, so I'll check every one. A test should pin down the early-return messages for each empty case. It should also pin down that the right set gets marked InProgress, that the uploading count grows by the document count, and that InProgress documents end as Completed after a foreground upload.